When nothing lies below the player, for example past a platform edge or over an open gap, the ground check still treats the player as standing on ground. Jumps refill in mid-air, and leaving a platform's side can leave the player marked as touching a platform. Grounding should only count when there is actual ground within reach underneath. The same fix applies in the other movement script.

Every ground check in MoveScript calls Physics.Raycast straight down, ignores its return value, and then reads hitInfo.distance. When the ray hits nothing, hitInfo keeps its default value, so distance is 0. The per-frame regrounding and the collision-enter handler then pass their "distance < 0.5f" test and set m_CanDoubleJump and m_TouchingPlatform to true while the player is over empty space. The collision-exit handler has the mirror problem: "distance > 0.5f" fails on a 0 distance, so m_TouchingPlatform is never cleared when nothing is below.

I could cap the ray length at 0.5 and rely on the return value alone. I'd rather keep the existing distance comparisons and gate them on whether the ray hit: require a hit in the landing checks, and treat no hit as "not grounded" in the exit check. MoveScript_ has the same collision handlers and needs the same edits. Any other unguarded Raycast reads in the project probably need a look too. A test should put the player above nothing and confirm that neither flag becomes true. It should also check that leaving a platform with no ground below clears m_TouchingPlatform, and that normal landing within 0.5 still refills jumps.